The GNSS and main-info trace handler crashes on incomplete trace lines. If a parsed field has no value, or sometimes no name, the handler throws a NullReferenceException instead of filling the table. The "value missing" fallback meant for that case is never reached. A "pwr" field near the end of a line can also make the handler read past the end of the field list. Malformed or truncated lines from the device should still fill the tables as far as possible, never throw, and show the fallback text where a value is absent.

Every branch in this handler except the "POLL" branch follows the same shape. It matches source.Fields[index].Name against a literal with Name.Equals("..."), fills the description and name columns, and then checks !source.Fields[index].Value.Equals(null) to choose between the real value and a fallback. The later branches, such as the "pwr" group, already guard the name with Name != null before calling Equals. The earlier branches ("start_strategy"/"strategy_store"/"strat", "int", "simple_start", "epf", "gps", "hdop", "thdop", "hotstart", "POLL") do not.

There are two causes. First, calling Equals on a null Name throws before any comparison happens, so a nameless field that reaches one of the unguarded branches brings the handler down. Second, Value.Equals(null) is an instance call on the value itself. When Value is null it throws, and when Value is not null it returns false. The check therefore never detects a missing value. The else branch that fills in a fallback is dead code, and the case it was written for crashes instead. Replacing it with Value != null gives the test its intended meaning, and the fallback starts working.

The third problem is in the "pwr" branch. It looks ahead at source.Fields[index + 1] and source.Fields[index + 2] for "pct" and "v", but nothing checks that those indices exist. If "pwr" is the last field, or the second-to-last field followed by "pct", the lookahead indexes past the end of the array. I plan to add index + 2 < source.Fields.Length after the "pwr" match and before the lookahead, so the short-circuit stops before the out-of-range read. Because of the else-if chain, a "pwr" without both followers then simply falls through to the later branches.

For the name checks I am adding the same Name != null && prefix that the later branches already use. I could flip each comparison to "literal".Equals(Name) or use string.Equals. That would be shorter, but it would give this file two styles, and the other trace handlers also use the != null form. Using the same form everywhere keeps a reader from wondering whether the branches behave differently. In the first branch the three alternative names need parentheses around the OR group so that the null guard covers all three.

The other trace handlers probably have the same Value.Equals(null) pattern and unguarded Name.Equals calls, and they need the same fix. The Iridium handler is one example, and its "msg" check still needs a look. The GC branch in the cache handler guards Fields[0] where it means Fields[2]. The cache and BLE handlers have a separate issue: they add the shared row array once per field whether or not the field matched, so unmatched fields produce stale duplicate rows. I would move the Rows.Add into the matched branches there. A non-null Value is still read through ToString for the labels, and that is unaffected. I have not checked whether a Name can actually be null in practice, so the guard is defensive.

A test should feed the handler a field with a matching name and a null Value. The row should get the fallback text, and there should be no exception. A second case should use a field with a null Name in the position the early branches inspect, and the handler should go on without throwing. Third, a "pwr" field as the last field and as the second-to-last field should not throw, and a full "pwr", "pct", "v" run should still take the grouped branch. Finally, ordinary well-formed lines should produce the same rows and label text as before.